The orchestration metrics come out wrong in two ways. Nesting depth drifts downward whenever an element with no child elements sits before its siblings, so later siblings are counted too shallow. When a file contains several transform calls, the input messages reported for a map also pick up text from earlier transforms. Both should report the true nesting level and only the arguments of that map's own transform.

In the loop that walks orchestration elements, innested goes up only when xnodeList2.Count > 0, yet it always goes down after the recursive SetOrchestrationMetrics call. A childless element therefore lowers innested by one for every later sibling in that loop. The fix is to make the decrement use the same condition as the increment, so each sibling starts at the same level. A test should build a parent with a childless element followed by a nested one and check that the nested one's depth is right.

For map inputs, the start index comes from the first "transform (" in artifactCode, while the end is ") = " + classname. With more than one transform, a later map's mapCodeInput runs from the first transform's arguments through to its own. I will search backward with LastIndexOf from mapInputEnd so the start is the transform that directly precedes this map's assignment. If ") = " + classname is missing, mapInputEnd is -1 and LastIndexOf throws. The comment should say that this throw leaves both outputs empty, as the old Substring failure did. A test needs two transforms with different maps and should check each map's inputs separately.